The FenriNor interop layer is incomplete. The printer control's dispatch interface and class are defined, but the coclass interface and the event interfaces that a standard type-library import produces are missing. As a result, the Windows Forms ActiveX wrapper, the small console example and its tests cannot build against it. The control should be usable from a form like any other imported ActiveX control.

Today the namespace defines the `_DFenriNor` dispinterface, and `FenriNorClass` and `_DFenriNorEvents_EventProvider` are referenced as existing types. There is no coclass interface that ties them together, and there is no event source interface. A wrapper following the usual AxHost pattern probably expects to cast its underlying object to a coclass interface that combines the default interface with an event interface. I will add these types in the shape the importer itself would generate. That means a `FenriNor` interface with the same GUID as `_DFenriNor`, marked with `CoClass(typeof(FenriNorClass))` and inheriting `_DFenriNor` and `_DFenriNorEvents_Event`. It also means a hidden `_DFenriNorEvents` dispinterface, and a `ComVisible(false)` event interface bound to the provider through `ComEventInterface`. I prefer this to pointing the wrapper straight at `FenriNorClass`, because the rest of the file already follows this layout. Both event interfaces stay empty, since the control probably exposes no events.

The event provider's `Dispose` calls `Finalize`, so that method has to exist. It must return early when no connection point was obtained, because `Init` may never have run. A test should pin down that calling a method such as `ConnectTcp` on a wrapper that is not hosted throws `AxHost.InvalidActiveXStateException` instead of failing inside the interop types.